In the garage menu, the block in GuiMain that fills in the selected tractor's details uses the meaningless local names text2 through text5. That makes it hard to tell which string ends up in which label, and easy to wire the wrong one. The names should say what each string holds. Nothing visible in the garage screen should change.

Right now, when garageMenuHelper is set, the code builds four strings from currentTractorAttribute: speed from iMaxSpeed with "km/h", power from iMaxPower with "hp", fuel from iMaxFuel, and price from iPrice formatted "0,0". The price string is replaced with " --- " when iPrice is 0 or when gMain.buyedTractor[currentCar] is 1. Each string is then assigned to TrakiSpeed, TrakiPower, TrakiCoin or TrakiFuel. Because the locals are named text2 to text5, and they are assigned in a different order from how they are declared (the price goes in before the fuel), checking the wiring means tracing each number back to its declaration.

I'll rename them to speedText, powerText, fuelText and priceText. It is purely a local rename: the format strings, both " --- " overrides and their conditions, and the label assignments all stay as they are. I'm not pulling the block into a helper or reordering it, because the goal here is readability without changing behavior. There is nothing new to test. A quick look at the garage screen should confirm that all four labels show the same text as before, including " --- " for free or already-bought tractors.